In the keywords detail grid, the handler that reacts to a cell edit runs too early. It fires while the user is still editing, before the new value is committed. It should run only once the edited value is actually stored in the row, so its logic sees the final value.

Right now gridViewDetail wires testDataOra_ColumnChanged to CellValueChanging. In DevExpress, CellValueChanging fires while the editor is active, before the value is posted. So when the handler reads the row or the underlying data source, it probably still sees the old value. For a checkbox column like colDetailCheck, that means the handler runs on the stale state, or runs repeatedly mid-edit. CellValueChanged fires after the value has been committed, which is what a "column changed" style handler expects. Both events use the same CellValueChangedEventHandler delegate, so swapping the event needs no signature change.

The alternative is to keep CellValueChanging and read e.Value inside the handler. That would spread the fix into the handler body, and it would still react to uncommitted edits. Subscribing to CellValueChanged is the smaller and clearer fix.

I still need to check whether the handler posts the editor value itself or assumes the old value, and whether a check editor needs an explicit PostEditor for the event to fire promptly on click. A test should toggle a detail checkbox and confirm the handler sees the new value exactly once.